The server code that reads agent history from the ClientSQLCommands queries (logins, idle, wrap, not-ready, supervisor mode, monitoring, supervised, and skill-set logins) needs named result-column positions, and it needs a name for the agent type as the call center stores it in agt.agt_type. Neither exists in the shared definitions today, so that reading code has nothing to refer to. I want each column position defined once, next to a note of the query's select order, and the agent type codes tied to the call center's real-time agent type values. That way a query and its reader cannot silently drift apart.

The shared definitions block near the top of the namespace already holds enums such as the disconnect reasons and AcdCallSetPriorityReason. It holds nothing that describes the shape of the ClientSQLCommands result sets or the agent type codes written to agt.agt_type. The code that pulls agent logins and session times out of those queries probably expects symbolic column positions. Without them it either relies on bare numbers or cannot resolve the names at all, and that still needs a look across the callers.

The column names are wanted in two shapes. One is column-then-query, like AGTID.GETALLLOGINS, which callers read as an int. The other is query-then-column, like GETSSLOGINSETLOGINS.SSID, which callers read as a byte. I follow the shape the readers use rather than normalising it, because renaming call sites is outside this change. I group everything under a nested SQLSPROC class of enums. That matches the enum style the file already uses, and it keeps the names qualified by query. Each enum value is the column's index in that query's select list. Above each group I write a comment listing the select order, so anyone editing a query sees which numbers must move with it.

There are some uneven spots. AGTSUPERVISEDSTART and AGTSUPERVISEDEND serve two queries. In GET_AGT_MONITOR_TIME_SESSIONS the start and end are at 0 and 1. In GET_AGT_SUPERVISED_SESSIONS they are at 2 and 3, after superid and ssid. So one enum carries two members with different values. The skill-set login query has a dn column at position 1 that gets no name of its own. The reader reaches it as LOGINPRIORITY - 1, so I note that the dn must stay directly before the priority. The PC login query has no dn, so its priority sits at 1 and everything after shifts down by one compared with the set-login query.

For the agent type, I define VOICE_ONLY, MMCC_ONLY and MMCC_VOICE as casts of rtAgentType.enAgentTypeVoice, enAgentTypeMMCC and enAgentTypeBoth. I don't give them literal numbers, because the column holds the call center's real-time type code and should follow that enum if it ever changes. I need to confirm that rtAgentType is reachable from this namespace with exactly those member names.

Nothing else should need editing for this to build. Still, I should compare each query's actual select list in ClientSQLCommands against the comments, since a mismatch there would give wrong data with no error. I should also check that every reader uses the names in the shape and cast defined here.

A test should pin each enum value to the real column index by running or inspecting each query's select list. For example, AGTTYPE.GETALLLOGINS should hit agt_type, WRAPCONNID.GETWRAP should hit conn_id, and GETSSLOGINSETLOGINS.LOGINPRIORITY - 1 should hit dn. It should also assert that the AGENTTYPE values equal the corresponding rtAgentType values.